The skill tests assume the wrong gun for each skill. They assume the gun skill button on gun 1 arms skill 1, and that triple lightning (skill 3) belongs to gun 2. In the game it is the other way round: gun 2 carries skill 1 and gun 1 carries triple lightning. The tests should enter battle with the gun that really owns each skill, so that they exercise real behaviour.

The `Enter` helper starts a normal battle as player1 with a given number of skill cards and a gun, and `gun` defaults to 1. O-01 uses that default and expects the gun skill button to arm skill 1. The triple lightning test calls `Enter(2, 2)` and expects `SkillController.Api.SkillId` to be 3 after clicking Skill_Gun. Both rest on a gun-to-skill mapping that is reversed: skill 1 probably sits on gun 2, and skill 3 on gun 1. So I swap the pairing. The default becomes gun 2, the triple lightning test passes gun 1, and the O-01 and O-03 comments name the right guns.

I change the default rather than passing the gun explicitly in every caller. The other tests that rely on `Enter()` probably also want the gun behind skill 1, so one default keeps them all consistent. Before I rely on that, I still need to check which other tests call `Enter` without a gun and confirm they don't depend on gun 1's skill. The tests should pin down that the armed skill id matches the active gun: 1 for gun 2, and 3 for gun 1, with triple lightning still catching fish and raising gold.